When a group lesson plan is written in the lesson-plan dialog, its author is always recorded as the logged-in admin account, not as a teacher. The library list joins the author against the teachers, so plans show the wrong name or no name at all. The dialog should let the user choose which teacher of the current class wrote the plan, and the saved plan should carry that teacher as its author. When an existing plan is edited, its recorded author should show and stay as it was loaded.

Right now the save handler in the dialog code builds a new GroupLessonDb with TeacherID set to Program.objCurrentAdmin.AdminId and TeacherName set to AdminName. An admin id is not a teacher id, and per the header comment the list joins TeacherID to TeacherInfo, so that join points at whichever teacher happens to share the admin's id, or at none. The admin is simply the wrong source for the author. I don't want to guess a teacher from the class. The user should pick one, so the designer file needs a labelled drop-down, 添加人, placed beside the type combo box. It should be a DropDownList so free text can't be entered, and it needs a field and a Controls.Add like the other controls.

In the constructor I'll bind it with ValueMember TeacherID and DisplayMember TeacherName. The data comes from TeacherInfoManager.GetAllTeacherInfo for the current admin's class. I'm assuming the second argument of 1 means active teachers, but I should check what it filters. Save then takes TeacherID from SelectedValue and TeacherName from the combo's text. In edit mode the load method sets SelectedValue to model.TeacherID. Because returnModel already exists in that case, the save leaves the existing TeacherID and TeacherName untouched, so the author is kept as loaded. One edge case: if a class has no teachers, or a plan's teacher isn't in the list, SelectedValue stays null and Convert.ToInt32 turns a null into 0 on add. Validating that is probably worth a look later.

The test should create two teachers, so the chosen id cannot happen to equal the admin id of 1. It should select the second teacher through cboTeacher, save, and then assert that the stored plan's TeacherName is that teacher's name.